The email-sending action in the communications code has naming problems that make it harder to read and maintain. The recipient lookup calls its action context `data`, which is easy to confuse with payload data. The helper that turns newlines and tabs into HTML has a misspelled name ("Enviroment"). The HTML alternate view is held in a cryptic variable `AV`. These should read clearly and match the naming used across the other actions being tidied at the same time. Sending behaviour must not change.

Right now `GetRecipients` takes an `ActionContext` named `data`. It reads `data.User?.Email` when `ToAllUsers` is set, and otherwise it runs `data.ApplyAllTokens(To)` and splits the result on semicolons and commas, falling back to `data.User?.Email` only when that result is empty and `DetermineEmail` applies. Elsewhere in the codebase an `ActionContext` parameter is called `context`, so `data` here is misleading. In the message-building code, the body goes through `EnviromentCharsToHtmlTags`, which replaces `System.Environment.NewLine` with `<br />`, tabs with four spaces, and double spaces with a space plus `&nbsp;`. The result is wrapped in an `AlternateView` named `AV`.

This is a pure rename. I am changing `data` to `context`, `EnviromentCharsToHtmlTags` to `EnvironmentCharsToHtmlTags`, and `AV` to `htmlView`. The HTTP, web-client, credential-store and entity actions get the same treatment in this pass, with clearer local names such as `responseBytes`, `body`, `tokenContext` and `key`. I am not changing any logic. Splitting on separators, the order of the recipient checks, and the string replacements all stay exactly as they are. The misspelled helper is private, so the rename should only touch its one call site here. Still, I'll search the project for the old spelling in case something refers to it by name through reflection or a subclass. `GetRecipients` is private too, so renaming its parameter cannot affect callers.

No new test is strictly needed, but the existing behaviour is worth pinning down. That means recipients come from the user email when `ToAllUsers` is on, and from the tokenized `To` split on `;` and `,`. It also means the HTML alternate view holds `<br />` in place of newlines and `&nbsp;` for doubled spaces. A compile plus the current tests should confirm nothing moved.